Several Modbus exchanges fail against working detectors. The 5-byte test frame fails even when the device echoes it back correctly. Long archive reads are cut off by the overall reply cap while the data is still arriving, and archive lengths of 0x8000 and up come out negative. Over UDP, register reads decode values in machine byte order instead of Modbus order. Register writes go out with a zero function code, and both can wait forever for a reply that never comes. These paths should work with real devices, and only a real exception reply should be reported as a device error.

The response reader caps one reply at the larger of the per-byte timeout plus 2 s and twice the per-byte timeout. That protects the lock from a device that trickles bytes, but it ignores how much data is expected. An archive of several thousand bytes at 9600 baud takes seconds on the wire, longer than a cap of around 3 s. I keep the existing cap and add the transfer time of expectedLength bytes at sp.BaudRate, counting 11 bits a byte, as expectedLength * 11000 / BaudRate milliseconds. Short replies barely change, so the trickle protection stays. For 5000 bytes at 9600 the cap grows by about 5.7 s. A fixed larger cap would be the obvious alternative, but it would either be too short for big archives or needlessly long for short reads.

After the CRC check, the reader treats any read with expectedLength 5 as an exception reply and returns false. That is why the 5-byte test frame probably fails on a correct echo: a genuine 5-byte answer looks exactly like an error. An exception is really marked by the function byte having 0x80 set, so I test response[1] against expectedFunction | 0x80, and only when expectedFunction is nonzero. Callers that supply no function then skip the check. The existing code copies five bytes into errorResponse, and the old condition guaranteed at least five. I need to confirm that the earlier length and CRC handling still guarantees that before the copy. I also set readlog to the response just before this check, so an exception reply is probably recorded as well.

In read_arhive, len is a short built from two bytes, so any archive length from 0x8000 up becomes negative and the array allocation breaks. Making it an int fixes that with no other effect, and the zero-length return stays as it is.

On the UDP side, the read uses BitConverter.ToInt16, which follows machine byte order. Modbus sends the high byte first, so I compose each value from response[h] and response[h + 1]. Indexing h + 1 means an odd trailing byte would overrun the array, so the doc comment's capacity rule changes to (reply length - 9) / 2. Both WriteReg paths never set byte 7, so the frame goes out with function 0. It has to be 0x10 for a multiple-register write. Neither UDP read nor write has a receive timeout, so Receive can block indefinitely. I set Client.ReceiveTimeout from sp.ReadTimeout, or 1000 ms when that is not positive, and update the WriteReg summary to say a missing reply fails the write.

Beyond this file, the test peer has to take a fixed request length so it can echo the 5-byte test frame. It also has to pace its reply in chunks so a slow line can be simulated. The related UI changes are separate and I leave them to their own places.

Tests should pin down several things. The test frame must pass on a plain echo, and an exception reply to function 3 must still produce "Прибор вернул ошибку Modbus 1" in modbusStatus. An archive of some thousands of bytes, delivered at roughly 9600-baud pace, must be read in full rather than timing out. Ideally there should also be cases for an archive length above 0x7FFF, for big-endian UDP decoding, and for the 0x10 function byte.